Tests that complete a request through the background worker let the screens' completion handlers run on some other thread, not the test's own thread. In the program those handlers always run on the UI thread, so the tests do not match real behaviour and can race with the test code or touch controls from the wrong thread. Completion should reach the handlers on the test's thread, in its message loop, just as it does in the program.

Right now Complete hooks a flag onto RunWorkerCompleted, starts the worker with the request, then spins calling Application.DoEvents until the flag is set or 5000 ms pass. The worker decides where to raise its completion from the synchronization context current when RunWorkerAsync is called. On a plain test thread that is probably not a WindowsFormsSynchronizationContext, so completion is probably posted to a pool thread. DoEvents then pumps nothing useful, and the loop spins at full speed.

I want to install a WindowsFormsSynchronizationContext on the calling thread before RunWorkerAsync, but only when one is not already current, so I don't replace a WindowsFormsSynchronizationContext a test set up itself. The completion then lands in this thread's message queue, and DoEvents runs it there. I'm also pulling the wait loop out into a general Pump, taking a condition and a time limit and returning whether the condition held, so other tests can wait on the message loop the same way. A short Thread.Sleep in each pass stops the busy spin. Complete keeps its 5000 ms limit and still unhooks its handler afterwards. A test should check that a completion handler runs with the same ManagedThreadId as the test thread, and that Pump returns false when its time runs out.